When a scene containing its own LocalizationTool loads, the new tool becomes the shared instance, but the old one keeps living. That leaves duplicate persistent localisation objects behind. The older instance should go away, like the global controller already does, so only one tool survives.

Right now LocalizationTool.Awake just assigns _Instance = this. The doc comment says outright that the earlier object is not destroyed. Awake also keeps the scene-placed object alive across loads, so each scene that carries a tool adds another survivor. The shared reference moves to the newest one, and the stale objects pile up. The fix is in Awake: if _Instance is set and is not this, destroy _Instance.gameObject before taking over. I also update the comment. I keep "last to wake wins" instead of the usual "first wins, destroy self" singleton, because the documented contract is that a scene-placed tool replaces the cached one. Destroying the whole GameObject also removes any other components on that object. That matches how persistence acts on the whole object, but it is worth keeping in mind.

In the menu test, I capture LocalizationTool.Instance before the scene-like reload. Then I add a fresh tool on a new GameObject, run a frame, and assert that the old reference compares equal to null alongside the audio controller and the duplicate DataInGame.